After an update is sent, the handler decides once, while holding the send lock, whether the HTTP exchange succeeded, and uses that to set the menu's failure flag. Later steps ask the result again: abandoning the manifest on -5, moving to accept/reject for new jobs, and showing the error. All of these should follow that single verdict so they cannot disagree.

Right now `bOK` is a local declared inside the `lock (sendLock)` block. It is set from `r.httpOK()` right after `send`, and it drives `appData.sendHttpException`. Once the lock is released, the switch on the reply asks `r.httpOK()` again in three places: the `-5` case before `abandonManifest` and `saveAppState`, the default case that picks `ACCEPT_REJECT_JOBS_STATE` when `bNewJobs` is set and parameter `AcceptRejectNewJobs` is above zero, and the final `!r.httpOK()` check that calls `showError`. The reply is probably processed between the first check and these later ones. If the result object can report differently afterwards, the menu flag and the branching could disagree. Even if it can't, the same question is being asked four times.

I'll move the declaration of `bOK` out next to `HttpResult r`. It keeps its single assignment inside the lock, and the three later checks read it. The other option is to keep calling `r.httpOK()` and trust that `r` never changes, but that leaves the consistency depending on code elsewhere. `bOK` is assigned on the same unconditional path as `r`, so definite assignment still holds after the lock. A test should cover three cases. A failed send must set `sendHttpException`, reach `showError`, skip `abandonManifest` for `-5`, and never enter accept/reject. A successful send with new jobs pending and the parameter set must go to `ACCEPT_REJECT_JOBS_STATE`. A successful `-5` reply must abandon the manifest.